The four resize handlers in ConfigEditor (OnResizeFitTab, OnResizeBegin, OnResizeUpdateTaskbar, OnResizeEnd) declare their parameters as param0 and param1. The neighbouring OnShown handlers use s and e. These generic names stand out, are harder to read, and break the form's naming convention. The handlers should use the same parameter names as the rest of the form, with no change in behaviour.

Right now the resize handlers take (object param0, EventArgs param1). The OnShown handlers just above them use (object s, EventArgs e). None of the resize handler bodies reads either parameter. They work only on form state: tabs.SelectedTab, settingsResizing, settingsLayoutTimer, BeginQuestionsResize and EndQuestionsResize, and TaskbarState.Apply with RailStatusLevel("Health"). So the names matter only for readability and consistency. I am not sure why these four ended up with different names. I'll rename them to s and e to match the rest of the form.

A rename of parameters keeps each method's signature type-compatible with the EventHandler delegate, so wherever these handlers are wired up keeps binding. Callers use positional arguments, so nothing else should need to change. I still want to grep for any call that passes named arguments such as param0:, which would break. I also need to check that no local or field in these methods is already called s or e, because the new names would shadow it or collide with it. The bodies shown have none. No new test is needed. The existing resize and tab-fit behaviour should keep compiling and act the same, and a build plus the current UI tests is enough to confirm that.